The console examples no longer compile against the current library. Its enum members were renamed: padding modes, key lengths, key and hash algorithms, and cipher algorithms. The samples still use the old names. They should be brought in line so users who copy them get code that builds.

This SimpleOpenSSL example encrypts a file with the public key and decrypts it with the private key. Both calls pass OpenSslUtil.Padding.Oaep_Padding, and a final PublicEncryptString call passes OpenSslUtil.Padding.No_Padding. In the library those members are now Oaep and Raw, so the example fails to build. I am only renaming references. The call shapes, file paths and arguments stay as they are. The comment warning that the decryption padding must match the encryption padding still holds, because both calls move to Oaep together.

The same rename runs through the other samples. OpenSslRsa.Padding.No_Padding becomes Raw, KeyLength.Length_1024 and Length_2048 become Length1024 and Length2048, KeyAlgorithm.RSA becomes Rsa, HashAlgorithm.SHA1 becomes Sha1, and CipherAlgorithm.AES256 becomes Aes_256. Some comments still say AES128, AES192 or AES256 as plain words, and those can stay. Other examples that still use old member names probably need the same edit. The real check is that the whole examples project compiles against the library, with no stale member names left.